Saving an Adjustments batch gives no sign that one item was refused. If an adjustment fails validation, for example because it names no account, the batch still reports success, and items after it are handled as if nothing went wrong. The batch should stop at the first refused adjustment and carry that adjustment's message, so callers can detect the failure and see why it happened. Separately, a VaultTransactions collection always reports Loaded as false after Load, even when rows came back. Loaded should reflect whether the load returned rows.

Today the Adjustments save loop calls Save on each adjustment in list order and only reacts to exceptions. A refusal that an individual adjustment records as a message, such as a missing account id, never reaches the collection. The batch's own message fields also keep whatever they held from an earlier call. I plan to reset messageNumber, messageText, messageCode and messageParams at the start of the save. After each adjustment.Save I will check its MessageNumber. If it is non-zero, I copy its text, code and params into the batch, set the batch's number to 1000, and return. I considered saving everything and gathering the errors, but the comment already says a failure stops the loop and earlier saves are not undone. Stopping at the first refusal matches that contract. The BulletinImportanceTypes save gets the same treatment for consistency.

For VaultTransactions, the comment on loaded admits that nothing ever sets it. Both load paths already count rows in msgCount, so setting loaded to msgCount > 0 after each read loop is the smallest honest fix. It also goes back to false when a later load comes back empty.

The new test saves a valid adjustment with a merchant code, followed by one whose AccountId is 0. It asserts that the batch reports 1000 and a code ending in AccountIdNotSpecified. It also checks that the first item was still saved before the stop, by looking at its MerchantID. The existing transactions test gains asserts that Loaded is true for both the full load and the July date-filtered load.